In the IDs grid, ticking a checkbox clears every other tick in that column, whatever the file type of each row. Only ticks on ARXML rows should be cleared. Ticks on rows for other file types are being wiped when they should stay.

When the current cell is in a checkbox column, the handler loops over every row in grdIDs. It resets any committed true value in that column to false before committing the new edit. Rows are not told apart by file, so non-ARXML rows lose their ticks too. The code's own comment says this outright, "whatever the file type of its row". The fix is to make the clearing conditional on the row's file. Column 0 probably holds the file name as a DataGridViewTextBoxCell, so I read it with an "as" cast. I test Path.GetExtension, lowercased, for ".arxml". That check copes with mixed-case extensions and skips rows whose first cell is empty or not a text cell.

I keep the existing null check on the checkbox value before the bool cast. I only add the file condition in front of it. The comment needs rewording to match. A test should tick two ARXML rows and one non-ARXML row in the same column. After the new edit, only the non-ARXML tick should survive, and a row with an empty file cell should not throw. I still need to check whether the new edit is itself on an ARXML row. If it is not, this loop clears the ARXML ticks anyway.